Several locals and parameters in the scene manager have names that are cryptic or misleading. LoadScene takes a bare `n`, and DestroyScene logs a name it calls "new" when that name belongs to the scene being unloaded. The names should say what they hold, so the scene-switching code is easier to read and maintain. Behaviour must not change.

LoadScene accepts a scene type as a parameter named `n` and passes it straight to LoadSceneAsync, whose own parameter is already called `sceneType`. Renaming the public parameter to match makes the pair read consistently. One catch is that the rename touches a public signature. Callers that pass the argument positionally are unaffected. Any call site that uses a named argument `n:` would break, so I still need to search for those. In DestroyScene, `newSceneName` holds the name of the scene being destroyed, and it is only used in the log message. `sceneName` is accurate. The text of the log message stays exactly as it is.

The same cleanup applies elsewhere in the codebase, since similar unclear names sit in sibling files: `sl` for the service list, `offity` for the row offset, `currentObject` for a camera. I'm renaming those alongside. I'm keeping this a pure rename with no logic changes: the fade-duration check, the coroutine start, and DestroyImmediate all stay untouched. No new test is needed beyond confirming the project compiles and scene loading and unloading still behave the same.